A panel with horizontal text puts the text in the wrong place: setting TextAlign to BottomLeft draws it at the top right, because row and column are read on the wrong axes. Panels, and probably buttons, sized to zero width or height also throw while painting their gradient background. Horizontal text should land where TextAlign says, and zero-sized gradient controls should paint without throwing.

The panel's paint code sets sFormat.Alignment from the row of TextAlign (Top is Near, Middle is Center, Bottom is Far) and LineAlignment from the column. That is correct for StringDirection.Vertical, where DirectionVertical makes Alignment run down the panel. For horizontal text, Alignment runs across and LineAlignment runs down, so the same values put BottomLeft at the top right. The smallest fix is to keep the existing row and column mapping and swap the two values when the direction is Horizontal. I prefer that to writing a second set of conditionals, and the comment needs to say the row mapping applies only to vertical text. OnPaintBackground builds a LinearGradientBrush over ClientRectangle, and that constructor throws on an empty rectangle. Returning early when the width or height is zero means nothing is painted, which is right for an empty control. Button's OnPaint probably has the same gradient problem and still needs a look.

One test draws a 400 by 200 panel with red BottomLeft horizontal text. It asserts that some red pixel appears in the bottom-left quadrant and none in the top-right quadrant. The other raises OnPaintBackground on a zero-height panel and OnPaint on a zero-height button, and passes only if neither throws.